Constructing a second NORLAVEXWinGetAllPropertiesSubject, or any of the other observer subjects, silently wipes out every observer that was already attached, because they all share one static list. Creating a new subject should keep earlier observers so they still receive notifications.

Right now the constructor of NORLAVEXWinGetAllPropertiesSubject assigns a fresh empty list to the static m_observerList on every call. So any observer attached through an earlier instance is lost as soon as another instance is created, and the doc comment even describes this. The same pattern appears in the vital-parameters, managed-error-notification, device-detected and device-state-change subjects. I want the list created once and then reused, so I'll use a null-coalescing assignment in each constructor. Moving to a static initializer would also work, but keeping the lazy creation in the constructor stays closest to the current shape and leaves the field resettable to null. I'll also update the comments to match.

The catch is tests. They used to get empty observer lists for free from the reset. Now the lists persist across tests in the same process. So the Fresh and Recorder fixtures have to clear every static non-public m_observerList by reflection, alongside NORLAVEXWinConManManager.Destroy(). A test should pin down two things. Observers attached before a second subject is constructed must still be notified. Each fixture must also start with no leftover observers from a previous test.